In the lock-warehouse panel, typing a commodity code such as A002 into the code combo box key by key and pressing Enter to pick it from the open list should leave the code in place and fill in the matching commodity name. Today it does not.

The new test drives cboCommodityID the way a real keyboard does. It sends key down, character and key up for each of "A002", then key down and key up for Enter, all through the control's WndProc. Afterwards the code box should read "A002" and cboCommodityName should read "红木". I don't know yet why that pairing fails today. My guess is that the handler that looks up the name runs on a text or selection event, and while the dropdown is open and autocomplete is working, that event either fires too early or Enter overwrites the text before the lookup runs. I still need to read the panel's handlers to confirm which.

The fix probably belongs in that handler, so that the lookup runs once the list closes on Enter. I don't want to add a special case just for this test. Simulating each message matters here, because setting Text directly would skip the path a user actually takes. The test checks both the kept code and the resolved name.